The test helper that auto-answers modal windows by type name only answers a given form instance the first time it appears. If the same form is hidden and shown again, the helper ignores it and the test hangs on the unanswered dialog. It should answer that form every time it becomes visible.

Answer polls open forms and calls answer on each one whose type name matches typeName, that is Visible, and that seen.Add accepts. The seen set keeps a form from being answered twice while it stays on screen. It also keeps the form there forever. A dialog that is reused, hidden and then shown again, is never answered a second time, so a modal loop blocks. I could drop the set, but then a form still showing between polls would be answered again and again. Instead, when I first record a form, I hook its VisibleChanged event to remove it from seen. Once it hides, the next showing counts as new. The handler also runs when the form becomes visible, but the form is already visible by the time the poll sees it, so the next change is probably the hide.

The doc comment needs "as it appears" changed to "each time it appears." Other files probably need updating where a reused dialog depends on this. A test should show the same form twice, modally, and check that answer runs twice and neither showing hangs.